The game currently opens straight onto the map instead of a main menu. Services also can't be constructed with their dependencies, so a GameService can't be built in a test to check that loading a corrupt save resets state and clears the stored entry. The game should start on the main menu, and the services should be constructible directly.

Today GameService defaults CurrentPage to PageIdentifier.Map. It holds a context and a readonly ITimerService but has no constructor that sets them, and it never gives StateService the local storage it needs. The page enum now has MainMenu, CharacterSelect and Gameplay and lives in CyleVio.Constants, so the default should become MainMenu and the file needs that namespace. I'm giving GameService a constructor that takes ILocalStorageService, IGameContext and ITimerService and passes the storage to the base. MapService and EncounterService get the same pattern so every StateService gets storage the same way. I'm not reaching storage through the context: IGameContext does expose LocalStorage, but the base class has to have it even when the context is null.

The load test builds GameService with null context and timer. So LoadAsync must not touch either of them, and that needs a look. The test should check that a stored payload MessagePack can't read leaves PlayerData null and calls localStorage.removeItem. Other places that create these services, such as DI registration and test helpers, probably also need updating.